Healing an injured player does nothing visible on the client. The server confirms the heal, but the player stays marked injured, the spent currency is not updated, and the UI is never told healing has finished. The client should apply the server's heal confirmation.

The client class registers handlers with On<T> for server messages such as booster exchanges, level-ups and alliance ratings. Nothing is registered for HealInjuryResponse, so that reply is dropped. I'll add a handler that does three things. It finds the player in Globals.Instance.State.Team.TeamList by kicker_id and clears Injury to InjuryType.NONE and InjuryEndTime to 0. It sets the resource count for ToCurrency(currency_type) to the server's currency value, so the server stays authoritative instead of the client subtracting locally. Then it raises InGameEvent.PLAYER_HEALING_END with the player, the same way the booster exchange raises its event, so open dialogs can refresh.

If the kicker_id is not in the team, Find returns null and the handler would throw. A guard may be worth adding, though the id should always match a player of our own squad. A test should send a heal reply and check three things: the injury fields are cleared, the balance equals the server's value, and the event fires once.